The "send notification" setting and its notification text don't take effect. The enable flag always reads as off, the text always reads as empty, and edits to either are silently discarded. This happens even when a message action is configured. Both properties should read and write the configured message action, so that users can turn notifications on and customise the text.

Right now IsSendNotificationEnabled and NotificationText both call TryGetAction with MessageCustomAction as the type and CustomActionType.Notification as the kind. The action they need to reach is a MessageCustomAction, and the matching kind is probably CustomActionType.Message. A lookup by Notification probably never finds a MessageCustomAction. When the lookup fails, the getter reports false or string.Empty and the private setter does nothing, which matches the symptom. I'll switch all four accessors to CustomActionType.Message. That is simpler than adding a second lookup or falling back across kinds, and the getter and setter stay symmetric.

I'll keep the existing behaviour when no action exists: false for the flag, an empty string for the text, and a dropped write, as the comments say. I still need to check whether CustomActionType.Notification is used elsewhere, or is tied to a different action class that should keep it. The interface documentation behind the inheritdoc may also need a look. A test should configure a message action, set Enabled and Text, and assert that both properties reflect the values. It should also check that, with no action present, the flag reads false and the text reads empty.